Initialize-GatewayConnection ignores everything it is given. Whatever you pass (DisplayName, Tier0Path, NatConfig, Tags, Id and so on), the emitted GatewayConnection comes back blank, and validation runs against that blank object, not against what the caller asked for. The cmdlet attribute also files Initialize under the wrong verb group. The cmdlet should emit a GatewayConnection that carries every parameter the caller actually bound, leave unbound properties at their model defaults, and validate that populated object. The sibling Initialize cmdlets (EnforcementPoint, SiteSecuritySetting, the site mapping cmdlets and ClusterSecurityConfiguration) have the same problem.

Right now ProcessRecord writes a debug line, builds a new EvteTo.Bindings.Nsx.Policy.Model.GatewayConnection, and goes straight to Validate() on it. Nothing the user supplied is copied onto the object, so the output is always an empty model. Validation is just as empty: it only ever sees defaults, so it can never reject a real bad input. The cmdlet attribute also names VerbsCommon.Initialize. Initialize belongs to PowerShell's data verbs, so it should be VerbsData.Initialize. This is a one-token fix, and it is the same in each Initialize cmdlet.

For the population step, I want "passed" to mean the caller bound the parameter, not that its value is non-null or non-default. The class probably already tracks that with _XSpecified flags for each property (_NatConfigSpecified, _Tier0PathSpecified, _IdSpecified and the rest), and I need to confirm they are set in the parameter setters. Gating each assignment on its flag is better than assigning every property unconditionally. An unconditional copy would overwrite model defaults with null or zero for parameters the user never touched. A null check would stop a caller from deliberately binding $null. So I copy each of the fourteen properties, from NatConfig through Id, only when its flag is set, and I do it before the existing Validate() call so validation judges the real object.

A few edge cases need care. A value-typed parameter such as Revision, or a boolean such as AdvertiseOutboundNetworks, must not be forced to zero or false when it is unbound, and the flags handle that. Collections such as Tags, Children, AggregateRoutes and InboundRemoteNetworks are assigned by reference, which is fine for a freshly built object. Because Validate now sees actual values, inputs that used to pass silently may start producing errors. That is the intended behaviour, but it is a visible change.

The same fix has to reach the other Initialize cmdlets, each with its own property set. Examples are AutoEnforce and ConnectionInfo on EnforcementPoint, AirGapped on SiteSecuritySetting, ElsServers/LdapServers and SitePath on the mapping cmdlets, and Features and Cluster on ClusterSecurityConfiguration. Tests should pin three things. Each bound parameter should appear on the emitted object. An unbound parameter should leave the model default intact. An invalid bound value should now come out as a validation error instead of a clean empty object.